The label component editor, like the other LMD design-time editors, cannot be handed to the Delphi for .NET design framework as a component-editor class reference. Registration needs that. I want it exposed the same way as its sibling editors so it registers in the IDE.

TLMDLabelComponentEditor derives from TComponentEditor and overrides ExecuteVerb, working on a TLMDBaseLabel. The design framework's registration calls expect a TBaseComponentEditor.ComponentEditorClass metaclass object, not a plain CLR type. Nothing currently supplies that object for this editor, so it probably cannot be registered. My fix is to nest a small factory class inside the editor. It derives from ComponentEditorClass, sets FInstanceTypeHandle to typeof(TLMDLabelComponentEditor).TypeHandle, and exposes a static Instance created in a static constructor. Every other editor in the package except TLMDFilterComponentEditor gets the same pattern, so they all stay consistent.

TLMDLabelFillComponentEditor inherits from this editor but needs its own factory. If it reused this one, the type handle would point at the base editor, and the wrong ExecuteVerb would run. The Register code in the package probably still needs a look so it passes these Instance objects. A test should confirm that Instance's type handle matches TLMDLabelComponentEditor.